The controllers spell out fully qualified names such as CalsaLor.API.Data.AppDbContext and CalsaLor.API.DTOs.CategoriaProdutoDto every time they use a type. This makes the code noisy and harder to read. The controllers should refer to these types by their short names, and their behaviour must not change.

CategoriasProdutosController names its DbContext with the full path CalsaLor.API.Data.AppDbContext, both in the field and in the constructor. The Select projection builds CalsaLor.API.DTOs.CategoriaProdutoDto the same way. EmpresasBancosController has the same pattern, and there it also reaches into CalsaLor.API.Entities and CalsaLor.API.Enums. The controllers live in CalsaLor.Controllers, not under CalsaLor.API, so these types do not resolve by their short names alone. Using directives for the namespaces fix that cleanly. Aliases would be a heavier alternative with nothing gained here.

In this file I only need CalsaLor.API.Data and CalsaLor.API.DTOs. I then shorten the field, the constructor parameter and the projection type. The query, the filter on Ativo, the ordering by Ordem and the mapped fields all stay as they are. I should check that no other imported namespace also defines a type named AppDbContext or CategoriaProdutoDto, because that would make the short name ambiguous. There is no new behaviour to test. The project still has to compile, and the existing endpoint tests should pass unchanged.